The Identity token helper returns the wrong token when one service account and tenant are used with a different base path, audience or scope: the cached token for that account is handed back regardless. Each combination should get and reuse its own token. Errors are also hard to diagnose. The wrapping exceptions drop the real cause, and the library's own specific messages get replaced by a generic "unexpected error". Finally, reading the private key file leaves the file open until garbage collection, which can block other programs from using it.

Right now the static `Tokens` dictionary is keyed by `Issuer` alone. When a token is requested, the code trims a trailing slash from `BasePath` and looks up `Issuer`. If the cached token still has more than ten minutes before its exp claim, it is returned. Otherwise the entry is removed and a new one is requested. The audience comes from `BasePath` or `CustomAud`, and `Scope` is sent with the request, but neither is part of the lookup. So a caller that changes the scope or points at another audience for the same account gets a token minted for different claims. The service will reject it, or worse, it will carry the wrong scope.

The fix is to build one key from `Issuer`, the trimmed `BasePath`, `CustomAud` and `Scope`, and use it for the lookup, the removal of an expired entry and the final `Add`. I build the key after the slash trim, so "x/" and "x" still share an entry. I considered a nested dictionary or a tuple key. A space-joined string keeps the existing `Dictionary<string, string>` field and is easy to read when debugging. A null `CustomAud` or `Scope` simply becomes an empty segment, which is stable. The issuer is built from lowercased account and tenant, so letter-case variants still collapse together. The comment in the wrapper that calls `Issuer` the cache key has to say it is now only part of the key, and the doc comment on `Tokens` needs the same update.

The exception handling has a consistent mistake. Every catch block builds `Identity_AuthenticatorException` with `ex.InnerException` as the cause. That is usually null, so the actual `FileNotFoundException`, `TimeoutException` and so on are thrown away. I pass `ex` itself in all of them, both in the HTTP request path and in the JWT-building path.

In the JWT-building path, the final `catch (Exception)` also catches our own `Identity_AuthenticatorException` thrown inside the try, for example when the PEM reader returns no key object. It then rewraps it as "Ocorreu um erro inesperado.", and the useful message is lost. I add a catch for `Identity_AuthenticatorException` that rethrows with `throw;` just before the general handler. It must come before `Exception`, or the compiler will reject the ordering.

The private key is read by a `PemReader` over a `StreamReader` that is never disposed, so the handle stays open until collection. I wrap the `StreamReader` in a `using` block and read the object inside it. `privateKeyObject` is declared before the block so the null check and key conversion that follow keep working unchanged. File-not-found and directory errors still surface from the `StreamReader` constructor and reach the same handlers.

Tests should check these behaviours. Two requests with the same account but different scopes, or different `CustomAud`, produce separate requests and separate cached tokens. Repeating identical parameters reuses the cached token. A base path with a trailing slash hits the same entry as without. A missing key file yields an exception whose `InnerException` is the `FileNotFoundException`. A PEM file with no readable key surfaces its own specific message rather than the generic one. After a token is built, the key file can be opened exclusively or deleted right away.